When a user opens an alarm's details from the alarm list and then goes back, the list stops refreshing. Alarms that change state, such as one going out of service, stay on screen until the page is rebuilt. The list should keep polling and updating every time it reappears, not only the first time it is shown.

BaseTimedViewModel holds a readonly TimeCancellationTokenSource. DisposeTask cancels it, presumably when the page disappears. Once it is cancelled it stays cancelled for the life of the view model. The polling view model checks that token before calling the API, so after navigating away every later poll returns early. DisposeTask also sets PollUpdateUiEnabled to false, and nothing sets it back to true. Meanwhile the finally block in the timed run calls KickStartTimer unconditionally, so a cancelled run keeps rescheduling a timer that does nothing.

I'll make the field non-readonly and have KickStartTimer replace a cancelled source with a fresh one. That way the page appearing again restarts real work. The finally block should only rearm the timer when the token isn't cancelled. Otherwise a run that ends after DisposeTask would restart the timer itself, even though the page is gone. KickStartTimer becomes virtual so the polling view model can turn PollUpdateUiEnabled back on before the base swaps the token. The override has to check the old token before calling base, or the check never fires. The UI test should go back from the details page, wait for loading to finish, change the backend alarm list, and assert that the filtered list shrinks to one.